Several local variables in this utility class have names that say nothing about what they hold. The achievement fetched from Play Games is called `a`. The memory streams used while merging cleared-state saves are `fs1`, `fs2` and `fs3`, which also suggests file streams they are not. The coroutine handle passed to the sign-out cancel is `x`. Readers have to trace each one back to see what it is. The names should describe their contents so the conflict-merge and resume paths read clearly, and behaviour must stay exactly as it is.

Right now the achievement-progress lookup stores the result of `PlayGamesPlatform.Instance.GetAchievement(id)` in `a` and reads `CurrentSteps` from it. The conflict-merge routine builds one `BinaryFormatter` with a `ClearedStateBinder`. It deserializes `originalData` and `unmergedData` from two memory streams named `fs1` and `fs2`, merges the two lists, then serializes the result into `fs3` and hands its bytes to `resolver.ResolveConflict` with the original metadata. In the resume handler, the result of `StartCoroutine(CheckSignout())` is held in `x` and passed to `CancelCheckSignout`. None of these names is wrong in what it does. They are just opaque, and the `fs` prefix misleads because these are memory streams, not file streams.

I'll rename by role. `a` becomes `achievement`. The three streams become `originalStream`, `unmergedStream` and `resultStream`, matching the existing `originalClearedState`, `unmergedClearedState` and `resultClearedState`. `x` becomes `checkSignout`. I could also wrap the streams in `using` blocks instead of the explicit `Close`/`Dispose` pairs, since that is the more idiomatic shape. But that changes control flow and disposal on exceptions, and this task is purely about readability. So I'll leave the close-and-dispose calls as they are, in the same order, and touch only the identifiers.

The risk in a rename is a missed reference or a name clash. Each variable is local to its method, so I only need to update every use within the method. I also have to check that the new names don't collide with fields or other locals. `achievement`, `checkSignout` and the stream names probably don't, but I'll confirm against the rest of the class. `checkSignout` differs from the coroutine method `CheckSignout` only in case, which C# treats as distinct. The order of serialize, `ToArray`, `ResolveConflict`, then close must stay exactly as it is. The same kind of cleanup is going into a few other scripts alongside this one, so the naming style stays consistent across the project.

Since this should be behaviour-neutral, the test that matters is the merge itself. Take two serialized lists such as [2,0] and [1,3,1], run them through the resolver, and assert that the bytes passed to `ResolveConflict` deserialize to [2,3,1]. Beyond that, a clean compile and a resume that still starts and then cancels the sign-out check are enough.